When an RMS measurement is started with a reference transducer that has no calibration curve, the start should be refused with a NotCalibratedException and the start slot must not stay occupied. Otherwise a failed start could block every later measurement. This behaviour needs a test that pins it down.

The test builds a MainHitRemLogic with a StartSlot and an EmptyCalibration, creates an IRmsMeasurement, and then only checks what happens with InputTransducer.None on the reference and measuring inputs. Nothing yet covers a real transducer that lacks a curve. With EmptyCalibration, a Microphone reference has no calibration curve. So Start should throw NotCalibratedException, and slot.ActiveMeasurement should be null afterwards. The worry is the order inside Start. If the measurement takes the slot before the calibration lookup fails, the slot probably stays occupied. I still need to look at whether Start checks calibration before claiming the slot or releases it on the failure path.

I put the new check before the existing None assignments and reuse the same rms object. That way the test also shows the refused measurement can be reconfigured and used again. The test should assert both the exception type and the empty slot. Checking only the exception would miss a slot left occupied.